Pairing the pc with ALLETIA on the tv is a single step today: the code shown on the tv is sent and the pc is treated as paired at once. The tv now also asks the user to confirm with "Koppelen" before this pc gets its key. The main window has to follow that. After the code is sent, it should tell the user to confirm on the tv, show the tv's confirm code if there is one, and wait a limited time. A refusal or a timeout must end with a clear Dutch message.

Today the main window finds the tv through Discovery.Search, takes the first result and reads its Ip. It pairs by building a new TvLink from TvSettings.Load(host) and calling Pair(c, ""). Then it stores the host and hands the session token to Discovery.SaveAddress. That matches a tv that accepts the code and answers in one go. The new relay on the tv works differently. It takes the code, shows "Koppelen?" on screen, and only gives this pc its key once the user agrees there. So the window has to wait for a second step it never waited for before.

I'll use the shared tv instance, which is now built from the store. Its Pair(host, c) sends the code and returns the device id to wait on, plus a confirm code the tv may display. I show "Bevestig op de tv met Koppelen", adding "(code …)" only when the confirm string is not empty. Then I call WaitPaired with a CancellationTokenSource of two minutes. The waiting state can't be open-ended, because the user may walk away or never see the prompt. WaitPaired answers with a string. Anything other than "ok" becomes a TvError with status 401. A "denied" answer reads "geweigerd op de tv" and everything else reads "niet op tijd bevestigd op de tv". Using 401 lets both cases fall into the existing catch for 423 or 401, so the error display stays in one place and I add no second error path. The SaveAddress call goes away, since there is no separate session token to hand on any more. After FetchWithPin I call sync.Keys() and save the store, because a fetch may bring a new sync secret.

Search changes with it. TvLink.Find probes this pc and the /24 around each IPv4 address within a budget, and returns a host string or null. So the branch compares against null and fills ip.Text with the string directly, and only when the field is still empty. The failure and exception texts stay as they are.

Several call sites must follow renamed or reshaped APIs. Xtream's VodCategories and VodItems become Categories and Items. The browse page no longer fills catNames from the category list; that dictionary is now described as live groups only. store.Fav becomes store.Favs. The live player stops using LoadList and OnNavigate. It gets a LiveInfo built from the list, the epg, the current channel, an item factory that also moves cur, and favourite lookup and toggle through store.SetFav. It also gets a Zap callback, and Zap no longer writes store.LastCh itself. I need to check that the last watched channel is still recorded somewhere, since the comment above that spot still claims it. PlayItem now takes two more arguments, so the archive call passes "" and 0. Open's setup becomes optional so the archive call can drop its null. The PIN hash uses System.Convert, probably because some other Convert now shadows the plain name here. The reason is unclear to me, so I'll just fully qualify it.

The edge cases are mostly in pairing. The user may cancel on the tv, let the two minutes pass, or enter a code the tv rejects in step one. The confirm code may be empty. The go button has to be re-enabled on every path, which the existing catch and finally handling must still do.

A test should pin down these cases. WaitPaired answering "denied" gives status 401 with the refusal text. A timeout gives the "niet op tijd" text. store.Tv is saved only after "ok". The confirm code appears in the status only when it is not empty. On the search side, a null result leaves ip.Text alone and shows the manual-entry message.